The code that turns a checkbox cell's accessibility state into recorded text ("True", "{Null}" or "False") is cluttered with casts and a redundant duplicate check for Indeterminate. Please simplify it so it reads clearly, and keep the recorded values exactly the same.

Right now the check for ssa.States against ControlStates.Checked casts both sides to int before comparing. The Indeterminate branch does the same with int and then ORs in a second, identical test that casts to long. Both casts compare the same masked flag value, so the second operand can never change the result. It only makes a reader wonder whether the enum's width matters here. ControlStates is an enum, so I can mask and compare enum values directly. That is equivalent and keeps the types honest. I prefer that to HasFlag, to stay close to the existing mask-and-compare style.

The behaviour must stay the same. Checked is still tested first, so a state with both Checked and Indeterminate still records "True", as the comment says. Indeterminate alone gives "{Null}", and anything else leaves "False". A test should pin down all four combinations of the two flags.